Adding a user can show an error and still leave the wizard free to go on. Two outcomes, the case that blanks the user name and any unexpected status, do not stop it. The wizard is about to honour cancellation the way ASP.NET does. After that, those paths would let it try to create the account a second time and show conflicting messages. Every outcome should end the wizard's own handling.

CreateUserWizard1_CreatingUser creates the account itself and switches on the MembershipCreateStatus. Most branches show a message and set e.Cancel. Two do not: the branch that clears CreateUserWizard1.UserName, and the default branch, which a comment says shows an error without cancelling. That has not mattered so far, because the wizard subclass always stops after CreatingUser on the create step. That subclass is changing to stop only when the handler cancels, so it matches ASP.NET rather than Mono. Once it does, any branch that leaves e.Cancel false lets the base wizard call the membership provider after the page's own attempt. The user could then see a second error, such as a "Please enter a different" prompt, or get an account despite the error shown.

I could keep the subclass stopping unconditionally, but that hides the gap instead of fixing the handler. Instead, I set e.Cancel in both branches, drop the stale comment, and reword the summary to say each outcome cancels. The success branch also needs to cancel, and I should confirm it does. A test should add a user and check that the success message appears, that "Please enter a different" does not, and that the new account can sign in.